Reading a vehicle unit download fails when a daily activity structure has card insertion/withdrawal records but no downloaded-day record. The code indexes the first downloaded-day record regardless. Such days should be skipped so that the rest of the download still produces its card insertion/withdrawal entries.

Right now the loop that builds the DriverCardInsertionWithdrawal list keeps only data activities where VuCardIwData.NoOfRecords is greater than zero. It then reads DateOfDayDownloaded.Records[0] unconditionally. If a structure comes in with card records but an empty downloaded-day block, that index throws, probably an out-of-range exception, and the whole read is lost. Every card-record timestamp in that loop is anchored to the downloaded date, including the 23:59:59 midnight odometer stamp, so without that date the day cannot be processed in any meaningful way.

I'll add DateOfDayDownloaded.NoOfRecords > 0 to the Where filter instead of putting a guard inside the loop. Other paths in related code either use the same filter or an early continue. At least two companion loops over the same structures index Records[0] the same way, so they need the identical condition: the one in the other reader and the second-generation warnings loop. The warnings loop's comment should then say the filter excludes those structures. A test should feed one activity with card records and zero downloaded-day records next to a normal one, and check that there is no exception and that only the normal day's entries appear.